The merge conversion window and its sibling report windows (merge-new, snapshot, disbursement office, and others) still reach the shared globals and helpers through the old ReportFunctions class: temp path, user number, the letter work file, message box, merge export and sort. Those now belong to the project's common functions class. The windows must use that single home so they compile against it and share one set of state. This matters most for the letter work file: a window opened after another must find the file that window already opened. The window classes should also be open to extension from other source files.

Today MergeConvWindow gets all of its module-level state and helpers from ReportFunctions.Functions. It builds the default output name from GLOcTEMPPATH, "LET", GLOcUSERNO and ".WRK" or the chosen extension. It reports missing input through MsgBox. It sorts the work file with XMergeFileSort and exports it with XMergeOut. It reports a bad printer through XNotValidPrinterObject. In XPreShow it reads GLOoIVLETWRK, opens it as an XUseFile on "IVLET000" if it is null, and then fills the info fields from its FileSpec, its RecCount and GLOcLETORDER.

The need is to consolidate. These globals and helpers now live in ZipCodes.Functions, and the report windows have to point there. Doing it piecemeal would be worse than not compiling. GLOoIVLETWRK is shared deliberately: XPreShow opens it only when no other window has, and MergeNewWindow seeks in it to skip household members already present. If one window read ReportFunctions while another read ZipCodes, each would see its own reference. The conversion window could then reopen the file and show a stale record count, or the duplicate check could miss records. So every reference in this class moves together: the temp-path defaults in the format change, the empty-name fallback and the SaveAsDialog start path, both MsgBox calls, the sort, the three XMergeOut branches, the printer check, and the XPreShow block. MergeNewWindow, SnapshotWin, DisbOfficeWin and other windows get the same treatment. Whatever else still calls ReportFunctions needs a search across the project, and I should probably check whether that class can then go.

I am keeping this a straight retarget rather than wrapping the globals behind an accessor or passing them into the window. The windows already use the static-global pattern everywhere. An abstraction layer would touch every call site anyway and would change no behaviour. Using a namespace alias or a using-static to keep the short name was an option. I prefer writing the full ZipCodes.Functions prefix, because the existing code spells the owning class out at every call and a reader can see where each global comes from.

Marking MergeConvWindow, and the sibling windows, partial lets another source file add members to the same class, probably generated or shared setup. It changes nothing at runtime, but any companion file must agree on the base class XDataWindow and must not redeclare fields such as oDCFormatRBG.

Behaviour must stay identical. The "S" format still forces the .WRK name in the temp path. An empty path still falls back to the temp path plus the extension. The save dialog still opens on the current name only when it contains "\DATA\" in upper case. A missing format still shows "Please choose a FORMAT TYPE", and an empty file name still shows "You need to enter a file name." before controls are re-enabled. The notes checkbox still turns "C" into "CN". The progress range still runs from 1 to RecCount, read after the sort.

A test should pin the shared-instance property above all. Open the merge-new window so that it populates GLOoIVLETWRK, then open the conversion window. XPreShow should not create a new XUseFile, and the record count it shows should match. The default file names built from GLOcTEMPPATH and GLOcUSERNO should be the same as before. XMergeOut should receive the same work-file object that XPreShow used. A build that leaves no reference to ReportFunctions.Functions in these windows is the other check worth keeping.